The edit-flag conversion from the V422 data objects to V30 no longer fits the enums it translates between. Its Select Case still names the old V422 and V30 EEditFlag members (Append, NoEdit, Modify, Delete, AppendEx, SIDAppend, SIDReplace). The other version converters are being moved to a shared set of edit-flag states. This converter needs to translate every one of those states to the V30 state of the same name. Until it does, V422-to-V30 conversion is out of step with the other converters and cannot carry edit state across correctly.

Today the function takes a V422 EEditFlag and runs it through a Select Case. Each branch assigns the V30 member of the same name to _EditFlag, which is then returned. The branches cover Append, NoEdit, Modify, Delete, AppendEx, SIDAppend and SIDReplace. The comment above the Select Case describes the fallback: a value with no matching Case returns the default value of the older enum, because _EditFlag is never assigned in that case.

The other converters are moving to one common set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That includes V421 to V401, V23 to V42, V422 to V41 and V345 to V422. This converter still names the old members, so it is now the one that is out of line. Any branch that refers to a member the enums no longer have probably stops compiling. Even if it does compile, it maps states the rest of the pipeline no longer produces.

I want to keep the name-for-name Select Case rather than replace it with a numeric cast between the two enums. Three of the four sibling converters state this rule outright: flags are matched by member name, not by numeric value, so the two enums may number their members differently. A cast would quietly tie V30's numbering to V422's. I won't assume that about these two enums. So each of the seven new states gets its own branch, with the V422 member on the left and the same-named V30 member on the right. The result variable and the single Return stay as they are.

Edge cases come from the fallback. The new member set has no explicit "no edit" or "none" member. Any V422 value outside the seven listed states will now leave _EditFlag at its default, which is whichever V30 member has value 0. That is the same fallback as before, but which real state it lands on depends on how V30 numbers its members, and that still needs a look. I also need to confirm that both enums really define all seven names. Otherwise the branch that refers to a missing member will not build.

Beyond this file, the enum definitions in the V422 and V30 data object libraries need checking against the new member names. Callers that compare against the old names probably need the same update. A test should feed each of the seven V422 states in and assert that the V30 result has the same name. It should also pass a value outside the defined members and assert that the function returns the V30 member with value 0 instead of throwing.